Copying a hand record's suits into another record gives a copy that does not match the original, so the copy cannot stand in for it. Also, a record's hash code stays frozen after its first use even when its holdings change. Copies should equal their source, and hashes should follow the current holdings.

CopySuitsTo walks NextSuitOfCards and calls target.SetSuit with each card's Owner and Suit, but it passes card.Value as the holding. That value is probably not the full holding stored for that player and suit, so the target ends up with different cards. I'll read the holding straight from the source with this.GetSuit(card.Owner, card.Suit). That copies exactly what the record holds and doesn't depend on what the enumerated card carries.

GetHashCode has a related problem. It fills _hash on the first call and never recomputes it. Clear, ClearToVoids and the suit setters don't reset it, and Clone copies it over. So a record that is mutated after being hashed, including a copy target filled by SetSuit, keeps a stale hash. Resetting _hash in every mutator would mean touching many places, so I'd rather recompute the hash on every call. I'll keep the same four holdings and the unchecked wrap, and update the field comment to match. The test should build an empty BridgeHandrecord, copy a dealt PBN hand into it, and assert that the copy equals the source.